The menu's Return button only remembers one step back. After going landing, player select, level select, skills, one Return reaches level select and the next jumps straight to the landing screen instead of player select. Opening the shop from the top bar while on the landing screen also leaves the landing showing. Return should retrace the way the panels were opened, back to the landing. The star and owned-player achievements never become claimable. A claimed reward stays shown as claimable until the panel reopens. The menu music keeps playing in battle and does not resume afterwards.

Today `currentPanel` and `lastActiveObject` are plain fields. `ShowPanel` copies the current panel into `lastActiveObject` before switching. `ReturnPanel` goes to `lastActiveObject` unless it equals the current panel, in which case it goes to the landing. It then sets both fields to the new panel. So after one Return, `lastActiveObject == currentPanel`, and the next Return always lands on the landing screen. One slot of history cannot describe a path three panels deep.

I'll keep the public names, because `selectPanel`, `nowSelect`, `activeObject` and probably other scripts all go through `currentPanel`. Behind it I'll keep the shown panel plus a list of the panels it was reached through. A `Stack` is the obvious choice, but the top bar can open a panel that is already on the way back. In that case the way should shrink back to that panel, not grow a loop. So the setter looks the value up in the list. If it is there, the setter cuts the list from that index, which is going back. Otherwise, if both the old and new panels are non-null and differ, it pushes the old one. `lastActiveObject` becomes the last entry, or null for the landing. `ReturnPanel` shows that entry, or the landing, and then assigns it to `currentPanel`, which pops it through the same rule.

Existing callers that set `lastActiveObject` probably meant "Return from here goes to the landing" when they set it to the current panel. That is why the setter clears the way and only keeps the value if it differs from the shown panel. The landing click therefore no longer reports the player select as its own way back, and that test expectation goes. Setting `currentPanel` to null, as happens on returning from battle, leaves the list as it is. That needs a look if stale entries could matter. For the top-bar shop, `selectPanel` returns the landing's GameObject when no panel is shown, so whatever hides `selectPanel` hides the landing too.

For achievements, `Save` refreshes progress first. It records the total stars for id 2 and the count of owned players for id 3, with `currentValue` clamped to the target. Only an `Underway` entry moves to `Ready`, so `Received` is never undone. `Progress` assumes the id exists in `data.achievements`. After a reward is received, I'll call `UIPanelAchieve.instance.OnEnable()` so the item redraws at once, which means making `OnEnable` public. That assumes the achieve panel's `instance` is set whenever a reward can be claimed.

For audio, `LoadingBattle` stops the menu source before loading the battle scene. The coroutine that returns to the menu restarts it only when `bgm` is on. Separately, the partner panel should call `GetCurPartner` on setup so the front partner sprite shows before any rotation.

Tests should pin down several things. The shop opened from the landing hides the landing, and Return restores it. From level select, opening the shop and then pressing Return three times shows level select, player select and the landing in turn. Achieve, then Return, gives the landing. A skills panel opened over level select returns to level select and then to player select. After claiming a reward, the item reads as received and its button is hidden. Winning a level with more stars and a second player makes the star achievement Ready, while the player one records 2 and stays Underway. Menu audio is silent in battle and playing again after a failed level.